The throttled-logger registry in Welrito.ThrottledNLog is a plain static HashSet. It is read in IsThrottled while MakeThrottled may add to it from another thread, with nothing coordinating the two. Logging happens on many threads, so a concurrent add during a lookup can corrupt the set or give wrong answers. Reads and writes of the registry need to be thread-safe.

Right now IsThrottled calls LoggersToThrottle.Contains on a static HashSet<string> with no synchronization. MakeThrottled calls LoggersToThrottle.Add(logger.Name) the same way. The existing comment already admits that no lock is taken. HashSet is not safe for a write that runs alongside reads or other writes. A resize during Add can make Contains miss entries or fail, and this runs on hot logging paths from arbitrary threads. I'll add a private static readonly lock object and wrap both the Contains and the Add in it. I'll also update the comment to say reads and writes share one lock.

I considered a concurrent collection instead. That would mean changing the field's type and semantics, while one lock around two tiny operations keeps the set as it is. Contention should be negligible. Duplicate adds stay harmless because the set ignores them. Any other code that touches LoggersToThrottle probably needs the same lock, so that still needs a look. A test should run many threads calling MakeThrottled with distinct names while others call IsThrottled. It should then assert that every added name reports as throttled and that nothing throws.